During a boss attack, a shield-sign effect object is loaded into the VFX panel every time, even when no stored shield is used. In those cases it stays behind hidden, so inactive objects build up over repeated attacks. When no shield is used, the unused sign should be cleaned up instead of left lingering, keeping the panel tidy and memory use bounded.

Right now the attack routine builds a name from "fx_shield" plus the number, loads the prefab through GameLoader into PusherManager's panelVfx, and deactivates it at once. The comment says it is only shown and tracked when a stored shield is used and otherwise stays hidden. So in the branches where no shield is involved, the object is never destroyed and stays parented to the panel. On every such attack another hidden instance is added.

The simplest fix is to call GameObject.Destroy on a_shield_sign inside the branches that do not use a shield. Those are the normal-attack branch that positions and shows a_damage, and the magic branch that sets up calc_magic from the boss data. Restructuring to load the sign only when a shield applies would be cleaner, but it would touch more of the flow. I also have to update the comment so it says the sign is destroyed rather than kept hidden. I still need to check that nothing later in those branches touches a_shield_sign after the destroy, and that the shield branch keeps its reference. A test should confirm that the panel's child count does not grow over repeated non-shield attacks, and that the shield case still shows the sign.